Bosses and other fighting creeps cannot use special attacks or cast their skills. The special attack script and the enemy skill script still reach for an attack component's owning unit, a unit's transform and a unit's current attacker under names the unit and attack classes no longer have, so they fail to build against them. A creep also has no way to take on or play extra animation clips over its walk. A boss prefab should be able to catch, knock back, knock up and splash heroes, and cast its skills, with the right sounds, animations and retaliation.

Today the special attack code works through its host's attack components. When it starts, it adds each attack's clip through `hatk._unit` or `catk._unit`. `GetHostUnit` returns the owning unit of `catk` first, then `hatk`, then null. Playing, stopping and resetting go through that unit as well. Sounds, area checks and catch radii read positions from `Unit._transform`. Damage dealt in an area, or to the single target, sets the victim's `attacker` field so the victim turns on whoever hit it. None of those three member names exists on the current classes, so the file does not build.

The cause is a naming mismatch, not a logic fault. The attack components now hold their unit as `thisUnit`, and units cache their transform as `cachedTransform`. The slot for the unit a victim should respond to is `prioUnit`. The enemy skill script has the same problem with `atk.mecanim`. I am pointing every reference at the current names rather than adding `_unit`, `_transform` and `attacker` back as aliases on the unit classes. Aliases would keep two names for one thing and invite the next script to pick the wrong one. Renaming keeps all the attack code on one vocabulary.

The retaliation logic keeps its shape; only the field changes. If the victim's `prioUnit` is already the host, nothing happens. If it is null, the host takes it. Otherwise the host replaces it only when its `beenAttackedPrio` is strictly greater, so an equal priority leaves the current choice alone. This rule appears twice, once in the area loop and once for the lone target, and both copies must change together. `GetHostUnit` can still return null when neither `catk` nor `hatk` is set. The sound and catch paths dereference it without a check, as they do now, so a host missing both components would still throw there.

The creep side needs more than renames. For `catk.thisUnit` to work as an animation host, `UnitCreep` has to be able to add a clip on a layer, set its speed, play it once, and stop it. Playing a special attack should return false when the creep has no animation or is in an unnormal state, because the caller only takes `catk.target` and the mask when play succeeds. The skill script also needs an `isFiring` flag on the creep. When the creep drops into an unnormal state mid-skill, that flag should be cleared along with stopping the coroutine. Otherwise `FireMagic` would refuse to fire again.

I also still need to look at the `hatk` branch of `ResetHostTarget`, and any other users of the old names in the hero attack classes. Those are probably on the new names already, but I should confirm before relying on them.

A test should build a boss whose `UnitSpecialAttack` has only `catk` set and check the following:

- Its clips are registered on the creep.
- A special attack plays while the boss is normal and is refused while it is stunned.
- Area damage sets the `prioUnit` of each struck hero to the host only when that hero had none or had a lower-priority one, and leaves an equal-priority one in place.
- Catches and area hits are centred on the target's cached position.
- A skill interrupted by a stun leaves the creep no longer firing.